Progression patterns in flat keys come out with sharp names. In D♭, I–IV–V–I should read D♭ G♭ A♭ D♭, and the pattern's mode should sit on D♭, not C♯. The same goes for the chords on the key screen and for the chords in the sequencer after a key change. Each pattern chord should also be spelled on its own degree's letter, with a diminished chord named by its type; in F♯, iv° should read B♯dim. A pattern is read by its letters, so wrong spellings make it hard to follow.

Today ModeIn builds the pattern's mode with At(key.Root). key.Root is a pitch, not a spelling, so the key's own letters are lost and the mode's names come from some default, which is probably sharp. ChordsIn makes this worse. It reads the bare PitchClasses of that mode and works out each triad's quality from the third and fifth intervals. It then calls ChordService.Build(pc, type), and nothing there carries a note name, so every chord is named by its pitch class alone.

My fix is to root the mode on the key's written root, key.AtSpelled(key.Root).Root, so that D♭ stays D♭. For the chords I would not keep the interval arithmetic. I would use _chordService.GetChordsForScale on the mode, which already knows each triad's root name and TypeIndex. I take the degree's entry, rebuild it with Build(root, TypeIndex), and respell it with SpelledOn(RootNoteName). I rebuild instead of returning the scale chord as it is because GetChordsForScale sets a short name (G♯°). Patterns should show the type name (G♯dim), which should be what Build's default gives, though I still need to check that. GetChordsForScale must also stop parsing pitches from letters and look up the root in the scale's NoteNames. The sequencer's ChangeKey needs to spell chords on the key's degrees too.

A test should pin down real key screens: D♭ gives D♭ G♭ A♭ D♭ for I–IV–V–I, and F♯ gives F♯ G♯ F♯ B♯dim for I–II–I–iv°. The B♯ is the edge case, a letter that plain pitch-class naming would never produce.